The end-to-end fixture always opens browser pages with the default culture. Calibration tests need to sign in as a user whose browser uses a comma decimal separator, such as sr-Latn-RS. That way we can confirm the calibration field still accepts a dot under such a locale.

Right now NewPage creates a browser context with only a 1280×900 viewport and AcceptDownloads. SignIn calls NewPage with no options. So every test page runs in whatever locale Playwright defaults to, and we can't reproduce a user whose culture formats decimals with a comma. That matters for the calibration field, which should keep taking a dot regardless of locale.

I'll add an optional nullable locale parameter to NewPage and pass it straight into the context options' Locale. SignIn gets the same optional parameter and forwards it. Leaving it null should probably keep Playwright's default behaviour, so existing callers keep their current behaviour. That is simpler than adding a second fixture or a separate sign-in helper. The calibration tests then call SignIn(locale: "sr-Latn-RS"). They should check that the field still accepts a dot-formatted value under that culture.